GameAlarm's image field, and the matching properties on Equipment, carry a "B64" suffix, but they hold image names such as "granate" or "mine_s", not base64 data. The misleading name confuses anyone reading the alarm code or writing tests. The field should be named for what it holds. Callers, the screen controller and the tests should follow the new name, and behaviour should stay exactly the same.

GameAlarm has a public field ImageB64. Both constructors assign it, Equals compares it with the other fields, and Clone passes it through. The values that reach it are plain identifiers. The tests assert "granate" and "mine_s", Equipment resets it to an empty string during its countdown animation, and the screen controller hands it to ivAlarmImage.SetImage. So "B64" describes an encoding that isn't there. I want a pure rename to ImageName, with the constructor parameter renamed to imageName. Keeping the old name as an alias would leave the confusion in place, and a field/property pair gains nothing here. Nothing else in the class changes: Equals still calls ImageName.Equals, so a null image name would throw there just as it did before, and Clone still copies AlarmId and OnClick.

Since this is a public field, every reference has to move with it. That means the gift alarm helper, which also now calls gift.GetImageName() instead of GetImgB64(), plus the screen controller, the bomb-drop code, and Equipment's BtnImageB64 and AlarmImageB64 properties, which become BtnImageName and AlarmImageName. Other files probably touch these names too, so I'll let the compiler find what's left. The existing test that asserts "granate" and "mine_s" through GetBombAlarm only needs to read the new name. That pins down that the values and rotation are unchanged.